When Peach's secondary shove hits several enemies at once, the impact trigger attached to the action fires once for every unit hit. It should fire only once per use of the action, however many enemies are caught. Otherwise follow-up effects run multiple times, and multi-target hits behave inconsistently.

Today TriggerEffect.OnImpact calls trigger.Trigger() whenever the type is Impact. OnImpact runs per target, so a shove that catches two enemies fires the trigger twice. For a Finish-type trigger the count doesn't depend on targets, so only the Impact path needs guarding. The fix is a per-activation latch: a bool that OnImpact sets before firing and checks first. It gets cleared in an OnStart override, which still calls base.OnStart(). Resetting there rather than never lets the trigger fire again on the next use. I'm assuming OnStart runs at the beginning of each activation. That is probably true, but it needs a look at how ActionEffect hooks are invoked. Damage and per-target impact behaviour in the base call stay untouched.

The test should place two enemies in the shove's path and check that both are pushed past z 4 and stunned. It should also check that the action still reaches Cooldown and the right ability icon fills. The existing single-enemy test becomes that two-enemy case.